The task view in CMS.EvlaLin.UI still uses the old upper-case names for the task view filter and the reminder status. These no longer match the PascalCase naming now used by the business core's reminder types. The view should build against the current names and open on the all-time view, which fits the unbounded date range it already sets. Checking a task off should still mark the reminder handled, exactly as before.

Right now the view sets `CurrentView` to `TaskViews.PENDING` in two places: in the bind path, just before it attaches handlers, and in the other setup path that hooks `TaskChecked`. In both places it also sets `CurrentStartDate` to `DateTimeUtil.MIN_VALUE` and `CurrentEndDate` to `MAX_VALUE`, so the range is already unbounded. Selecting `AllTime` makes the chosen view agree with that range. I want both places to pick the same default, so the view looks the same however it was set up. When a task is checked, the code sets the wait cursor, assigns `ReminderStatus.HANDLED`, logs, and calls `UpdateReminder`. The reminder enum now uses `Handled` and `Unhandled` and keeps aliases for other widgets (`Pending`, `Completed`, `Shown`, and now `Todo`). The upper-case forms are probably gone or on their way out, and this view has to follow.

I could assign one of the aliases, such as `Completed`, but I'll use the canonical `Handled`. The aliases exist for the dashboard and business-core widgets and share their values, so the stored status is the same either way. Any other files that still use the upper-case names need a look too. A test should check that checking a task stores a status equal to `Handled` (and therefore to `Completed` and `Shown`), and that both setup paths leave `CurrentView` at `AllTime`.